When several bots pick ritual relics, the relic-claiming logic in AiDirector returns nothing for a bot after working through its allies, so the bot never gets a relic assigned and sits idle. Each bot should end up with the cheapest relic its allies leave unclaimed, whenever one remains.

The method sorts peers nearest first, breaking ties by Id. Each ally ahead of the bot takes its cheapest relic out of `loose`. After the loop it always returns null and never writes `plan.RitualRelic`. The comment says this should only happen when the bot is not among peers and every ally has claimed a relic. A bot is never among its own peers, though, so the loop always runs to the end and the bot always gets nothing. That is the bug.

After the loop I pick the relic in `loose` with the lowest `RelicTravelCost(actor, relic)`. If there is one, I set `plan.RitualRelic` to its Kind and return it. If every relic was claimed, `MinBy` gives null, and I return null without touching the plan. I also rewrite the comment to match. A test should cover three cases. With two bots and two relics, each bot gets a different relic. The order stays the same when allies are tied on distance. With fewer relics than bots, the bot left out gets null and its plan is unchanged.